Two problems appear when the game loads a save. First, a saved next-legend index that is past the end of the current legend list causes a failure instead of picking a legend. This can happen when the list has shrunk since the save was made. Second, the harbor NPC may speak a line that belongs to a different NPC whose name starts with the same text. The legend index should wrap to a valid legend, and the NPC should only say its own lines. Tests should lock in both behaviours.

The test helper At builds a GameHost whose setup writes one save string into player_data. At gives tests no other way to prepare state before the game starts. The harbor case needs one extra step before loading: a language string for another NPC that the dialogue lookup might wrongly pick up. I will add an optional before callback to At that runs inside the same setup lambda and before the save is written. This is better than a second helper, because every existing caller keeps working unchanged.

For the legend, player_place reads list[place_legend_next] directly. If the monument test saves place_legend_next as 1 while place_legend_000 is the only legend place, the read is out of range. The fix takes the index modulo list.Count, so 1 wraps back to place_legend_000. The test should then check that the monument and the legend still upgrade for amber up to their cap. An empty list needs its own guard that returns null, because a modulo by zero would fail.

For the harbor, the test sets stringFormat.lang_json["npc_default_old_0_0"]["en"] to "Old times.". The harbor's lines are probably looked up by key prefix, so that line would match. The existing test compares the spoken text against the expected lines for each rank, so a stray line would fail it. The lookup code still needs a look to confirm the prefix match is really the cause. lang_json is probably shared static state, so I should also check that this extra entry does not leak into other tests.